The preparation-screen tests stop too early. After opening a chest in the storehouse, they check only what was received, not that the opening animation finishes, logs its confirmation and hides itself. After refining in alchemy, they never check that the result animation plays through and logs its close. Both flows need end-to-end coverage so that regressions in how these animations close get caught.

Right now the storehouse test sends OpenChest, checks ChestGotInfo for "Short Claw" and an amount of 2000, and moves straight on to using item 28110. The alchemy test stops at the RefineConfirm log. Neither one drives the animation that comes after. I'd rather not call the close handlers directly. Instead I find the CloseOpenChestAnimation component, play the "OpenChest" state on its Animator, and advance Engine.Seconds(2). That way the animation events fire the way they do in play.

Then I assert the "[G] HUD/ Preparation/ StoreHouse/ OpenChestAnimationConfirm" log and that chestAnimation.Target is inactive. For alchemy I do the same with CloseAlchemyAnimation and the "Refine" state, asserting the CloseAlchemyAnimation log. Two seconds is probably enough for the clips, but I need to check their lengths. The chest check has to run before UseItem so the next steps see a closed panel. In the shared helpers, I load the Parse server data once, right after PARSE_DATA is set, instead of in each LogIn. I also drop the player.json override that swapped monster 122 for 132, so the tests use the data file unchanged.